In Program's startup, the flag that decides whether the launcher skips its window and starts directly (when the executable is named "Naruto") is called `setup`. The name misleads readers about what the branch does. It should be renamed to describe direct start, with behavior unchanged.

Today Main builds a Launcher. It then compares the executable's file name, without extension and ignoring case, against "Naruto". If they match, it makes the form invisible (Opacity 0, not in the taskbar) and calls StartDirect when the form is shown. Otherwise it may handle a `--preview=` argument, which captures a screenshot after a timer fires. The local holding that comparison is named `setup`. That suggests an installer or first-run path, but the branch actually calls StartDirect. Anyone reading or extending the startup logic could misjudge what that mode is for.

I'm renaming the local to `directStart` to match the StartDirect call it guards. It is only used within this method, in the if that follows, so nothing else needs updating. The comparison, the form settings, the preview branch and Application.Run stay exactly as they are. This is purely a readability change, so no new test is strictly needed. At most, an existing check that the "Naruto" name triggers the hidden direct-start path should keep passing.